The event handlers in the waypoint, settings and UAT screens are full of casts that do nothing. Examples are `((Control)nume).Tag`, `((Control)swh).DataBindings`, `(string)x.ToString()`, `(int)i` on an int loop index, and `(int)` around a method that already returns an int. They make the handlers harder to read and review, and analyzers flag them as redundant. I want these handlers cleaned up so each expression says only what it needs to. Behaviour has to stay exactly the same: same grid cells, same formatting, same bindings written, same dataset commits.

Most AfterChangeValue handlers in this file follow one pattern. It casts sender to NumericEdit, splits the Tag into parts, reads an index and a label, and then, unless ChangingRow is set, writes a formatted value into a grid cell, calls WriteValue on the "Value" binding and calls AcceptChanges on the data set. The Tag and DataBindings accesses go through `((Control)nume)`. The row-building code for position waypoints and BPR rows does a few things of its own. It writes `(int)i` into the waypoint column, and it wraps `.ToString()` results in `(string)` before passing them to ConvertToString.

None of these casts does anything. Dropping the cast only keeps the handlers working if Tag and DataBindings, as reached through `nume`, are the same members the Control upcast exposes. Because NumericEdit is a Windows Forms control, `nume.Tag` and `nume.DataBindings` name those same inherited members. Probably neither NumericEdit nor Switch hides them with a `new` member, which would make the cast pick a different member, but I should confirm that before dropping it. `ToString()` already returns string, so `(string)` on it is an identity conversion. The loop index `i` is used directly as a grid row index, so it is almost certainly already an int, and `(int)i` is also identity.

I could add a helper that takes the sender and returns the parsed tag parts, since the split-and-parse block is copied into every handler. It is tempting, but it changes structure and not just noise, and it would touch the exception behaviour the comments describe around short Tags and non-numeric pages. So I am only dropping the redundant casts and leaving the shape of each handler alone. That way each edit stays purely mechanical and easy to verify.

Some casts have to stay. `(short)drBPR[j][8]` and `(short)drBPR[j][9]` unbox objects into shorts, and the comment says they must be Int16 or unboxing throws. `(int)tcasIntruder.numIntruder.Value` converts from a non-int Value. The `(short)1` and `(short)0` fallbacks in the TryParse ternaries pick the branch type, so they also stay. The `(int)` casts on the enum column indices are real enum-to-int conversions and remain as they are.

The same pattern shows up in other files, and I am cleaning those up alongside this one. The position-waypoint bearing and distance handlers drop `((Control)nmerico)` and `(int)PosWaypointGridRowSelectedIndex()`. The TCAS switch handlers drop `((Control)swh)` and the `((NationalInstruments.UI.WindowsForms.Boolean)swh).Value` cast, since Value is used there as a bool. The UAT switch handler drops `((Control)sw)` on its Tag and DataBindings accesses. For the Boolean cast I still need to check that Switch itself exposes that same Value property without shadowing it. If it did, removing the cast would bind to a different member.

Nothing about behaviour should move, so the tests should confirm sameness. Changing the Time numeric should still put an "F1" invariant string in grid column 1. WordNumber should still update column 5 and BitMap column 6, and all of them should still write through the binding and leave the data set with no pending changes. While ChangingRow is true, nothing should be written. Saving position waypoints should still store the zero-based grid index as the waypoint number, with speed defaulting to 1 when it cannot be parsed. BPR rows with a Hexadecimal conversion should still format through ConvertToString. A build with redundant-cast warnings turned on should come out clean for these handlers.